The main menu tests build the same two-panel fixture twice by hand: a holder with panel A shown and panel B hidden, each carrying an Animation, and the holder switched on. One copy sits in the PanelManagerAlt test and one in the PanelManager retrace test. Nothing in the tests changes, but the duplication makes them harder to read and easy to let drift apart. I want one shared setup so both tests state only what they actually check.

Both the PanelManagerAlt switch test and the PanelManager retrace test create "A" and "B" under the holder with Make. They add an Animation to each, deactivate B and call Activate on the holder. The only difference is what follows. The alt test switches to B, steps 20 frames and asserts that A is inactive. The other test runs RetracesTwoVisits for the plain pair and the Alt pair. The order matters: the transitions have to be assigned before the holder is activated, and B has to be hidden before activation, so that each manager starts with A as the current panel.

I'll move the setup into a static helper, TwoPanels, that takes the holder and hands back both panels through out parameters. I'm using out parameters because callers need both objects afterwards. Each call site still assigns its transitions first and then calls the helper, so the activation order stays exactly as it is. I'm not giving the helper the manager type or the transitions. The two tests configure different managers with different fields, and keeping that inline keeps each test's intent visible. The helper is static, like RetracesTwoVisits, and only uses the Make and Activate it already relies on.

This is a pure refactor, so no new test is needed. Both existing tests should keep passing unchanged, which shows the helper builds the same fixture. That means A still starts active, B inactive, and both still carry an Animation component.